The section-size parser that reads strings like "4x6 in" keeps the divider position and the unit position in locals named index1 and index2. The method is hard to follow, and the comment about the height substring has to spell out which index is which. Please give these locals names that say what they hold, and update the comments that refer to them. Parsing behaviour must not change at all: the same inputs give the same width, height, unit of measurement or NANSize. This is purely for readability.

The parser finds the first divider with FindInArrays and stores it in index1. A negative result returns NANSize, and the width is the text before that position. It then looks for an inch unit and stores the position in index2. If no inch unit turns up, it reuses index2 for the millimetre search, and a negative index2 again returns NANSize. The height is the substring from index1 + 1 with length (index2 - index1) - 1. Nothing in the names tells a reader which is the divider and which is the unit. The comment walking through "4x6 in" has to carry that meaning, and the reuse of index2 across two unit searches makes it easy to misread.

I'll rename index1 to dividerIndex and index2 to unitIndex. I'm keeping a single unitIndex variable that both the inch and millimetre searches assign, not splitting it into two. The final `unitIndex < 0` check relies on that one variable holding whichever search ran last, so splitting it would mean restructuring the control flow, and that is out of scope for a rename. The comments in the method mention index1 and index2, so those must change too. The worked example, divider at 1, unit at 4, Substring(2, 2) giving "6 ", stays correct under the new names. The case where the unit comes before the divider also keeps its meaning: the negative length makes Substring throw, and the ArgumentException handler turns that into NANSize.

These are locals, so nothing outside the method is affected. Existing tests should pass unchanged. They ought to pin down "4x6 in" giving width 4, height 6 and inches, an input with no width returning NANSize, a string with no unit returning NANSize, and a unit placed before the divider returning NANSize.